Two problems on the messages page. First, a message body comes from the rich-text editor, and readers should see its formatting, such as bold text. Any event-handler attributes in it, such as an image's onerror, must not appear in what the reader's page renders. Today nothing checks either point. Second, when a recipient deletes the message they are reading, the next message that comes up can still list the deleted message's attachments instead of its own. Each message should always show only its own files, so nobody downloads the wrong document.

The messages tests use a plain formatted body and only assert that the text "Hello important tender." appears in the supplier's markup. That proves the words arrive. It does not prove the formatting survives, and it says nothing about what happens to attributes the reader should never get. I am changing the shared Body constant so its paragraph ends with an image that carries src="logo.png" and an onerror handler. The image has no text, so the existing text assertion still holds. Next to it I am adding a check that a strong element with the text "important" is rendered and that no element anywhere carries an onerror attribute. I query the DOM for strong and [onerror] rather than searching the markup string. A string match would depend on how attributes are quoted or ordered, and the DOM query is closer to what a reader's browser actually gets.

The second problem is attachments going stale after a delete. The cause probably sits in how the page holds the attachment list for the current message: after a delete it moves on to the next message but does not reload that message's files. I still need to look at the delete path and the attachment loading before I touch either one.

To reproduce it, I seed a second message, "Signed contract", from party 1 to party 2, with contract.pdf as its attachment. I also attach terms.pdf to the message already in the store, whose subject the test expects to be "Updated delivery terms". I sign in as party 2, render the page, and wait until a contract.pdf button is present, so the contract is the message on display. Then I use RowAction with "Delete" and confirm through the PrimaryButton inside DeletePopUpComponentVer2.

The final assertions run inside one WaitForAssertion, because the reload after the delete is asynchronous. They check that exactly one message is shown and its subject is "Updated delivery terms", that a terms.pdf button exists, and that no contract.pdf button remains. Checking both the presence of the new file and the absence of the old one is what pins the bug down. Checking only one would pass if the page showed both lists together or showed neither. The fixes themselves belong in the component code, in how message bodies are rendered and how the delete handler refreshes attachments. This file only pins down the behaviour those fixes must produce.